The outbox worker updates each job's fields (state, error, tries, media id, url, gallery, emailed) while other callers can read or save the same queue at the same time. Those readers can then see a half-updated job, the saved queue can capture a mixed state, and copying a job for the UI notification can run into a job that is still being changed. Every change to a job's fields should be atomic with respect to saving and reading the queue, and the notification should carry a consistent snapshot of the job.

The processing loop in Outbox writes straight into the job JsonObject after each attempt. On success it sets state to "done" and clears error. On a PermanentException it sets "failed" plus the message. On any other exception it bumps tries, picks "failed" at 200 or "retry" otherwise, and stores "offline" for HttpRequestException, TaskCanceledException and SocketException, or the message for anything else. None of these writes is under _gate. Only the Save() call that follows takes the lock. Then job.DeepClone() runs outside the lock to build the notification. The upload step does the same thing: mediaId, url and gallery are written unlocked, then Save() runs under the lock, then the clone is made unlocked. The email step sets emailed without any lock.

_gate already guards Save(), and probably guards Add, RetryAll and Pending, which read or change the same job list. So other code treats the queue as shared state, while the worker's own writes skip the lock. JsonObject is not thread-safe. A save or a Pending count on another thread can run in the middle of the three-field upload write or the tries/state/error update. That can persist or report a job with a new tries count but an old state, or fail during enumeration. DeepClone outside the lock has the same risk, and it can also pick up a later change instead of the state that was just saved.

My plan is to put each group of related field writes in one lock(_gate) block, so a reader sees all of it or none of it. At the two save points I take the clone inside the same lock as Save(), so the notification matches what was written to disk. I then build and send the notification outside the lock, because _notify runs caller code and should not run while holding _gate. Pending() is also called outside the lock. It probably takes _gate itself, which means it cannot be nested inside the block unless the lock is reentrant; that still needs a check. Another option would be to hold the lock across the whole job. That would block Add and RetryAll for the full length of network calls, so I keep each locked section to plain field updates. The HTTP work stays outside the lock, while the exception type check that picks "offline" runs inside it. The tries increment has to read and write inside one lock, or two updates could lose a count.

Some things stay unlocked on purpose: the read of job["error"] that checks for "offline" and breaks the loop, and the reads of mid and email. These run on the worker thread, which is the only writer of those fields during processing, as far as I can tell. I should still confirm that RetryAll does not reset error on a job while it is being processed. Setting emailed without a save right after keeps its current behaviour: the save after the job finishes persists it.

Tests should run Process while other threads call Add, RetryAll and Pending, and check that no exception is thrown. They should check that every saved snapshot and every notification shows a job whose state, error and tries agree. After an upload, mediaId, url and gallery should appear together. A job failing its 199th retry should end as "failed" with tries at 200. A network error should still stop the loop with error "offline".